The legacy contact dialog looks up its text resources by its own names: the sales and support header texts, the From, To and Subject labels, the From and Subject watermarks, the send-copy option and the send button. This resource class does not offer those names today, so the dialog cannot resolve its texts from it. It should find all of them here, each pointing at the existing text IDs, with no change to the texts themselves.

The class already defines the TextID constants for the contact texts: TextIDContactPellaLorSales, TextIDContactPellaLorSupport, TextIDFrom, TextIDInputYourEmailAddress, TextIDTo, TextIDSubject, TextIDEnterTheSubject, TextIDSendCopy and TextIDSendMessage. It also has alias constants such as Resource_Send, which equals TextIDSendMessage. The legacy dialog, though, refers to its texts by shorter names like SalesHeaderText, FromHelp and SendMessage, and probably qualifies them with an IDs prefix. I add a nested internal static class IDs with those names, and each one is just a const pointing at an existing TextID. That way there is no second numbering that could drift. Putting the names in a nested class, and not as more flat Resource_ style constants, keeps them under the IDs prefix the dialog expects and stops them from mixing with the existing aliases.

One edge case matters here. The lookup documentation says textID must be 0 to 10, and any other value throws IndexOutOfRangeException. All nine new names point at existing TextIDs, so they should fall in that range, but I still need to confirm that. Next I need to update the dialog's call sites to use these names. A test should resolve each IDs constant through the lookup and check that it returns the same text as the TextID it points to, without throwing.